On the ranking single-player detail panel, the one-click buy cart pops up whenever any store price reply arrives. This happens even when the reply answers a query made somewhere else in the game and the panel never asked. The cart should open from this panel only after the player presses buy here. The double-player ranking panel has the same problem.

Right now `OnRecvMallInfoMsg` on `RankingSinglePlayerDetailPanel` treats every `SCMallInfosMsg` the same way. If the reply carries `MallItems`, it calls `ShoppingCart.Instance.OpenMenuWithOneKeyBuy`. The existing comment says so plainly: it fires whatever query the reply answers, including ones this panel did not send. The root cause is that the message is broadcast and the handler has no idea whether a reply is its own. I could try to match the reply against the requested avatar IDs, but that depends on response details I would have to check. A simpler fix is a per-panel boolean. It is set just before `QueryAvatarMallInfos`, checked at the top of the handler, and cleared once a reply is accepted.

I clear the flag before the null and empty checks. That way a malformed reply still ends the wait, and a later unrelated reply can't open the cart. The sex-mismatch early return runs before the flag is set, so that path never waits. If another store query is in flight while this panel waits, the panel could still pick up that reply; closing that gap would need request matching. `RankingDoublePlayerDetailPanel` gets the same guard. A test should check that an unsolicited reply opens nothing, that a reply after pressing buy opens the cart once, and that a second reply does not open it again.